The zombie spawner's random roll never reaches 10, so whatever spawn case is keyed to that value can never happen. Every spawn option, including the highest, should be able to come up, with an empty tick still possible but somewhat rarer.

Each tick, ZombiesComing re-invokes itself after Instantiate_Time. If fewer than 6 objects are tagged "Enemy", it rolls Zom with the integer Random.Range(0, 10). That overload excludes the upper bound, so Zom only covers 0 to 9 and 10 is never drawn. I only see the Zom == 1 branch here. Whether a branch for 10 already exists and is dead, or still needs adding, needs a look through the rest of the method. Raising the exclusive bound to 11 is the direct fix. Writing Random.Range(0, 10) and adding 1 would shift every case and lose the empty roll of 0, which I want to keep.

With the new bound, a roll of 0 comes up about one tick in eleven instead of one in ten, and the comment has to say so. Each roll pairs a prefab with the spawn point at the same index. So the prefab array and Zombies_Random_Position probably each need an entry for the new case, in matching order, or the index goes out of range. A test should roll many times and check that 10 appears, that 11 never does, and that the count cap of 6 still holds.